When the report editor is shown in its own window and the user presses the editor's own 关闭 (close) button, the editor hides but its window stays open and empty. FormClosed is not raised either, so callers waiting on it never continue. Pressing 关闭 should close the window as well.

An editor that no screen holds is placed in a window of its own size. Show calls base.Show, then _Window.Show and _Window.Activate. Only closing that window clears the editor's cache entries and raises FormClosed, through Window_FormClosed. The editor's own 关闭 probably just hides the control. Nothing reacts to that, so the host window stays up with nothing in it, and anything waiting on FormClosed keeps waiting.

Hooking the button itself would tie the window logic to one control. I would rather catch the change in the editor's visibility, so any path that hides it is covered. I override OnVisibleChanged and close _Window when the window is visible and the editor is not. That way the close goes through Window_FormClosed and the cleanup stays in one place. The _Window.Visible check keeps this from firing while the window is already closing. The null check makes an editor shown in place behave as it does now.

A test should cover three cases. First, hiding a windowed editor closes its window and raises FormClosed exactly once. Second, an editor shown in place is unaffected. Third, closing the window directly still works.